The templates registration screen shows its loading overlay through unqualified SetCargando and RemoveCargando calls. The other screens being moved to the Peldenix helpers now call PeldenixCargando for the overlay, PeldenixMensaje for messages and PeldenixVentana for closing. This screen should use the same overlay helper whenever it loads the template list, fetches a template's watermark, saves or deletes. The messages and behaviour should stay as they are. That way every screen relies on one consistently named set of UI helpers, and none of them depends on an unqualified, implicitly imported routine.

Today frmPlantillasRegistro puts up and takes down its loading overlay with bare SetCargando(Me, ...) and RemoveCargando(Me) calls. There are four such pairs. The first surrounds CargarPlantillas during the first load, guarded by cargoForm. The second wraps the WebClient download of the watermark image when a template is selected. The third wraps ApiGeneral.GuardarPlantilla and the fourth wraps ApiGeneral.EliminarPlantilla. The user messages in this file already go through PeldenixMensaje.Mostrar, so only the overlay calls are left on the unqualified form. Where that unqualified name resolves from is unclear to me, and the resolution probably depends on a module import.

Other screens are being moved over in the same effort. frmTerceroReg, frmEmpresaParams and frmTerceroRegDIAN switch from SamitCargando or bare calls to PeldenixCargando.SetCargando, PeldenixCargando.SetText and PeldenixCargando.RemoveCargando. The new frmPopUpColumnasTabla uses PeldenixCargando from the start. So the fix here is to qualify every call with PeldenixCargando and keep the same arguments and message texts. I considered a local wrapper or an Imports alias, but either would hide the helper's name again, and the other screens use the fully qualified form. Keeping this file consistent with them is worth more than saving keystrokes.

The edge cases stay as they are, because I am only renaming and not restructuring. In the watermark download, RemoveCargando already sits after the Try/Catch, so the overlay comes down even when the download fails and the value already held stays. In save and delete, RemoveCargando runs before the response is checked, so the overlay never hides the result message. I will not add Try/Finally blocks in this change. Before building I still need to check that PeldenixCargando.SetCargando accepts the form and a string in that order, and that the RemoveCargando signature matches. For SetText the argument order is text first, but I don't call SetText here. I should also check whether the old unqualified helpers still have callers elsewhere before anyone considers deleting them.

For verification, the project should compile. Then opening the screen, selecting a template, saving and deleting should each show the expected overlay text and clear the overlay afterwards. A download failure during template selection should still leave the screen usable with no overlay stuck on it.